The data-access mapping code that turns DataRow values into model objects is cluttered with redundant casts and verbose idioms, which makes it harder to read and review. Simplify these conversions across the mappers, keeping exactly the same values, null handling and exceptions.

Today, `Area` is read as `(int)(byte)dataRow["Area"]`. The column is a tinyint, so the boxed value has to be unboxed as `byte`. That part is required, because unboxing straight to `int` throws `InvalidCastException`. The extra `(int)` adds nothing. `Area` is probably an `int` property, and `byte` widens to `int` implicitly.

I drop only the outer cast and keep the `(byte)` unbox, so the assigned value is unchanged. The same pattern appears in other mappers: `Mode`, and `ForgotPasswordOption` and `StoreMode`, where `byte` can be cast to the enum directly. I clean those up too, along with `new Nullable<T>()` becoming `(T?)null` and `== true` comparisons on `Equals`. None of these changes alter behaviour. A DBNull in `Area` fails the same way before and after. A test should map a row with a known tinyint (for example 3) and assert `Area` equals 3, and also check the enum mappings for a small value such as 1.